The L (lightness) channel in the XYZ-to-Luv conversion is wrong. The threshold check never fires for ordinary pixels, and the main branch cubes Y/Y_n when it should take the cube root. Lightness values are therefore badly distorted. L should follow the standard CIE L* formula.

Right now the code compares Y / Y_n against Math.Pow(0, 3), which is zero, so the linear branch runs only when Y is zero or negative. Even then it multiplies by 9 cubed, which is not the standard slope. Every other pixel goes to the main branch, which computes 116 times the cube of Y / Y_n minus 16. The cube compresses dark values toward -16 instead of lifting them the way perceptual lightness should. The existing comment already admits the branch is nearly dead. The intent is clearly the CIE definition: a cutoff at (6/29)^3, a linear segment with slope (29/3)^3, and 116·cbrt(Y/Y_n) − 16 above the cutoff.

I'll fix all three constants and change the exponent to 1.0/3. I'll write them as double expressions such as 6.0 / 29 so integer division can't collapse them. The two pieces meet at L = 8 at the cutoff, so the curve stays continuous. Y/Y_n of 1 should give L = 100, and zero should give 0. A test should check those two points, plus one value just under and one just over the cutoff. The U/V code after this is unchanged, but anything that depends on the old L range probably needs a look.